In the First and Second modes, when the count hits its special value, the status message lands on the progress text label and shows the column limit. It should appear on the footer label like the other count messages and show the first-start number.

Right now, in the First and Second modes of the `_selectedMode` switch, the branch for when `count` equals the value from `ResourceReader.ReadInt32(5392)` sends its message through `SingletonHolder056.Invoke` to `ProgressTextLabel`. It formats `_columnLimit` into that message. The sibling branches in the same block, the `count < _firstStart` branch and the one after it, write to `FooterLabel` and quote `_firstStart`. So this one branch puts its text on a different control and reports an unrelated figure. The footer stops updating at exactly the point where its message should change. The progress label picks up text that doesn't belong there.

The fix is to point that call at `FooterLabel` and format `_firstStart`, matching its neighbours. The resource string and `MessageFormatter2` stay as they are. I won't touch `ProgressTextLabel` anywhere else. A test, given the hidden constant, should drive `count` to that value in both modes. It should check that `FooterLabel` shows the formatted `_firstStart` and that `ProgressTextLabel` is left unchanged.